Calling GetTransformedGeometry more than once on the same IFC object gives wrong geometry: each call moves the shapes again by the placement, so repeated calls drift further away. Also, creating the instance definition crashes when GetTransformedGeometry returns null. Each call should return geometry transformed by the placement exactly once, and a null result should simply add no definition instead of throwing.

Right now GetTransformedGeometry duplicates each cached entry, applies the placement transform tr, then writes the transformed copy back into cachedGeometry[i] and hands the caller a second duplicate. The caller's copies are fine on the first call, but the cache now holds placed geometry. The next call applies tr on top of that, so the placement piles up with every call. The field's doc comment even describes the cache as holding geometry "after the placement transform has been applied once", which is the wrong design. I'll keep the cache untransformed: duplicate, transform the duplicate, and return it directly. The write-back goes away, and so does the extra Duplicate, because the transformed copy already belongs to the caller. I'll update the field comment and the loop comment to say the cache stays untransformed.

Separately, the instance-definition code reads geomsForIDef.Count without checking for null, and the comment already says GetTransformedGeometry can return null. I'll add a null check so both null and empty skip the Add and leave InstanceDefinitionIndex at -1. A test should call GetTransformedGeometry twice with a non-identity placement and get identical bounding boxes, confirm the returned objects are not the cached instances, and cover the null case without an exception and with the index still -1.